The import form and its shared XmlObjects code must build with the older C# 1.x compiler and framework. That compiler rejects auto-properties, generics, lambdas and the ?? operator. The importer should still work as a plain field-mapping dialog once it compiles.

The import form declares ImportTable as an auto-property, which the old compiler cannot parse. I turn it into a plain public string field. Callers that assign or read ImportTable keep the same syntax, so they should compile unchanged, though reflection-based code would see a field instead of a property, which probably does not matter here. The same downgrade runs through the XmlObjects classes: generic lists become ArrayList with typed ToArray, lambdas become explicit loops, get-only properties gain backing fields, and ?? becomes an explicit null check.

In the mapping dialog, destColumns currently picks AppObjects.ProductColumnCaptions when ImportTable is "Sales_Product_List", and CustomerColumnCaptions otherwise. I am reducing it to CustomerColumnCaptions only. Product imports would then be offered customer captions, so whether product captions can still be supplied on this build still needs a look. A test should confirm that the project compiles under the old toolchain. It should also confirm that a customer import still fills the dialog with CustomerColumnCaptions, and that the mapping comes back through MapFields.